The confidence-level and overlap-restriction enums carry alias members (Upper, Lower, Manual, OnlyHigh, Normal, AllAccepted, Off, All, Configurable, CheckedAndConfirmed) beside their real names. Different parts of the portal use different aliases for the same values. This makes the zone selection code confusing. Each level should be spelled one way everywhere.

In the portal's zone selection, the minimum-confidence switch matches on ValidConfidenceLevels.Upper, Lower and Manual. The image viewer model matches on OnlyHigh, Normal and AllAccepted. The overlap check uses ZoneOverlapRestrictionLevels.Off, All, Configurable and CheckedAndConfirmed. Every one of these names is only an alias declared inside the enum for High, Medium, Low or None. So the behaviour is consistent, but a reader cannot tell that Upper and OnlyHigh are the same level. I am deleting the aliases from both enums. That way only one name exists per value, and any leftover alias use fails to compile instead of lingering.

This switch then reads High, Medium and Low. They map to ValidationMinConfidenceUpper, ValidationMinConfidenceLower and 0. The default arm also yields 0. Because the aliases share values, the mapping does not change. Other uses of the removed names probably exist and still need a look. That covers serialized settings or config that store names like "Manual" rather than numbers, since those would stop parsing. A test should check that each level still yields the same minimum confidence as before.